Lookups that pass a value into a SELECT build the SQL text by splicing each value in, quoting it and escaping it by hand at every call site. That is noisy, easy to get wrong, and the escaping call is copied in dozens of places, for example the doctor-unit check, the user permission lookup, code-name lookups and the on-date doctor filter. I want these queries to hand their values to MySQL as named parameters. The few IN (...) lists that must stay as text should be built in one shared place, not rewritten each time.

Today My_SELECT takes a connection, SQL text and an optional database name, switches to that database with UseDb, fills a DataTable through a MySqlDataAdapter and returns it. It has no way to receive values, so every caller pastes them in. GetHanbangBySaup writes doctor_saup = '…' around MySqlHelper.EscapeString(saup & ""). The permission lookup under Setup121 "Y", "A" or "M" does the same for ua_id and ua_program. Both the quoting and the escaping are the caller's job, and every caller has to remember them.

I want My_SELECT to take one more optional argument: an object whose properties become parameters. For each property I add "@" plus its name to the adapter's SelectCommand with AddWithValue, before Fill. An anonymous New With {.Saup = …} at the call site reads almost like the SQL that uses it, so I prefer it to a dictionary or a ParamArray of name/value pairs. Because the argument is optional and defaults to Nothing, existing callers keep working unchanged and can be moved over a few at a time. Each property name has to match its placeholder exactly, and I keep the & "" coercion so that a Nothing becomes an empty string, as the old escaping did. IN lists with a variable number of values are awkward to parameterize. For those I add one QuotedList helper that escapes and quotes each value and joins them with commas. It returns "" for an empty input, and the callers already check for that.

Other places change in the same way. The code-name, bsbase and doctor lookups switch to named parameters. stationSeek and the ys/jk SetData loaders use the shared list helper. DoctorOnDate becomes a fixed clause that reads @Ymd, so every query that uses it, directly or through GetWhereSql_InDoctor, must now pass a Ymd property. I still need to check each of those callers, because a missing parameter only shows up when the query runs. The Enter-key lookup handler stops escaping its text, which is only correct if the value now goes into a parameter. That needs checking too, because if it is still spliced in, the quoting breaks.

Tests should cover these cases:
- A unit code or user ID containing an apostrophe returns the same rows as a plain value.
- GetHanbangBySaup still returns False when no row matches.
- Permission lookups with no matching row still give "000000".
- The list helper quotes and escapes every item and gives "" for an empty input.
- The on-date doctor filter includes a doctor whose stop date falls on or after the date and excludes one whose stop date comes before it.